On a machine whose culture uses a decimal comma, such as Hungarian, reading an income item's gross amount from an SQLite database fails or gives the wrong value. The gross summaries have the same problem. Reading stored amounts back should work whatever the machine culture is, because users outside American locales lose their data otherwise.

Right now the constructor takes dataRow["gross"], calls a plain ToString() on it, and then parses the result with IncomeConstants.AmericanCultureInfo. When the provider hands back the column as text written in IncomeConstants.DoubleFormat, that works. When it hands back a double, though, ToString() formats the number in the current thread culture. Under hu-HU that gives something like "1234,5", and the American parse then either throws or reads the comma as a group separator. So the problem is that two different cultures are used, one for turning the value into text and another for parsing it. I'll use Convert.ToString(value, AmericanCultureInfo) so both steps use the same culture. That covers the string case and the numeric case in a single expression, so I don't need to branch on the column type.

The grossSum readers in the summary code have the same pattern and need the same fix. The test should set CurrentCulture to hu-HU, write an item with a fractional gross to an SQLite file, read it back, and check that the amount matches. Dispose should restore the original culture so other tests aren't affected.